The task progress control maps its status radio buttons to bare numbers 1 through 5. Those numbers duplicate the meaning of the task status values defined elsewhere, so they can silently drift out of sync. The control should use the named status values instead.

The status property in this task progress control returns 1 to 5 depending on which radio button is checked: rbPlanning, rbStarting, rbInProgress, rbFinish or rbHasErrors. When nothing is checked it returns -1. The setter switches on the same literals to check the matching button. Those literals only mean something if they happen to equal the backing values of the StatusTask enum. If the enum is ever renumbered or reordered, this control would break without any error.

I want to keep the property typed as int, because changing its type would ripple into every caller. So I cast each StatusTask member to int in the getter returns and in the switch case labels. The casts are constant expressions, so they are legal as case labels. Note that the "in progress" button maps to StatusTask.InProcess; the naming differs. The -1 fallback and the default branch stay as they are. A good test round-trips each enum value through the setter and getter, and checks that it selects the expected radio button. It should also check that an unknown value still comes back as -1. Before relying on this, I still need to confirm that the enum's numeric values really are 1 through 5, so the stored data keeps its meaning.